On the lose screen, retrying a mission from group 1000 (the festival missions) crashes. The retry count is logged from the scene parameters, whose mission info is left unset for that group. Retrying should work for every mission and still record the retry for the mission just lost.

When the retry button is tapped, the handler restores time scale and moves the UI to the loading state. It then builds sceneParam: for mission_group 1000 it sets nextState to 6 and leaves sceneParam.missionInfo unset. It starts the async load of "Main" and locks NGUI. After that it calls Mission_Retry_Start with sceneParam.missionInfo.ID, which dereferences null on the group 1000 path. The existing comment already warns about this. The mission just lost is already available as param1.missionInfo, and the group check reads it, so logging its ID is correct on both paths and adds no branch.

The other option is to fill sceneParam.missionInfo for group 1000 too. That could change what the Main scene does on reload into state 6, so I'm leaving the scene parameters alone. I'll cut the comment down to describe the group 1000 reload only. A test should lose a group 1000 mission, tap retry, and check that no exception is thrown and the loading proceeds. An ordinary mission's retry should still log its own ID.